The test suite drives the program's real forms and shares its global state. Forms left open at the end of a run are only cleaned up by finalizers while the test domain unloads, which is unreliable. Tests should run together in one collection and dispose any still-open forms when that collection finishes.

The test helpers open the program's forms and push input into them, for example raising `sPass_KeyPress` with a carriage return. Because the program keeps its state in globals, tests that run in parallel would interfere with each other. Whatever forms remain open at the end are never disposed explicitly. They get finalized during domain unload, where window handles and controls may already be half torn down. I want one xUnit collection, "program", holding a collection fixture whose `Dispose` closes out the run.

At disposal I snapshot `Application.OpenForms` with `ToList()` before disposing, because disposing a form removes it from that collection and iterating it live would throw. A per-test cleanup would not work, because some tests probably rely on forms that stay open across tests. A class fixture would also fall short, since it spans only one class and not every class that touches the globals. Each test class still needs `<Collection("program")>` to join. That needs a look across the test files. A good check is that after the run no forms are left open and unload raises no finalizer errors.